The mosaic game code has a pile of misspelled and awkward identifiers that make it harder to read and search: "Speculat", "repaet", "Coner", "Exired", "Exect", "Currnet", a doubled "frameFrameSpriteRenderer", and local names like "taggetCellCoord", "clickMode0ClickMode", "executePoly" and "angle1" that don't describe what they hold. I'd like them all spelled correctly and named for what they mean, across every file that uses them. Behaviour must not change at all. This is purely a readability cleanup, so people can find things by their obvious name and stop copying the typos.

This is a rename-only pass. The grid manager builds its frame and its border lines with a local called frameFrameSpriteRenderer, which is a stutter and not a typo. It appears in three separate scopes: the frame block, the row-line loop and the column-line loop. Each one is independent, so calling it frameSpriteRenderer in all three causes no shadowing. The specular helper GetColorSpeculatAlpha has a local repaetTime. The update loop reads MosaicSceneHierarchy.GridConer and calls TimeExired() on position modificators, and the grid manager exposes HideAllExectPicture.

The cause is plain misspelling. The trouble is that several of these names cross file boundaries. GridConer is a public readonly field on MosaicSceneHierarchy. TimeExired is a public method on the modificator class. HideAllExectPicture is public on both the grid manager and the FX controller, and the controller forwards one to the other. The game logic then calls the FX controller version from OnGridEyeStartOver. So I have to rename each declaration together with every call site, or the build breaks. I'm doing it by hand across files rather than adding a correctly spelled alias next to the old name. An alias would keep both spellings alive and defeat the point, and nothing outside the project should depend on these members.

The same goes for CurrnetValue, which is read on the visibility trackers in the cell renderer and elsewhere. It has to become CurrentValue on its declaring type as well. That type probably lives in a file I still need to open and update.

I'm also renaming a few locals in other files where the name misleads the reader. In the cell renderer, angle1 is actually a scale value passed to FloatToScale, so it becomes scale. The parameter paletteSlotIndex1 becomes paletteIndex in SetColor and BlastMoveColor. The lookup it feeds is called GetCrystalSpriteName, but it returns a sprite, so it becomes GetCrystalSprite. That rename needs the resource manager's declaration and probably any other callers updated too. In the controller, taggetCellCoord becomes targetCellCoord, clickMode0ClickMode becomes clickMode0 to pair with clickMode1, and executePoly becomes botMoveResult. All of these are local, so they are safe as long as every use inside the method is covered.

Edge cases are limited to name collisions and serialization. None of the new local names clash with existing members in their scopes. GridCorner is a readonly field set in the constructor, not a serialized Unity field, so no scene or prefab data refers to it by name. I should still do a project-wide search for each old spelling, including string-based lookups. RenderHelper.Find("GridCenter") uses object names, not member names, so it is unaffected. I also want to confirm that no reflection or inspector binding touches HideAllExectPicture or TimeExired.

Verification comes down to the project compiling and behaving exactly as before. A grep for the old spellings (Speculat, repaet, Coner, Exired, Exect, Currnet, tagget) should come back empty. A quick play-through should confirm that the grid shake returns to the corner position, that the specular sweep still runs when the eye is fully visible, that expired modificators are still removed, and that hiding everything except the picture on eye-over still works. No new unit test is warranted, because the logic is untouched; compilation is the real check.